The "update dictionaries" button on the main form cannot yet refresh the reference data from a file. A user needs to pick an .xls workbook whose sheets contain the subjects-of-the-Federation dictionary and the forestry-district dictionary. Those sheets should replace the current dictionary tables, and the load should be recorded in the dictionary load journal under the file name. The form's dropdowns, such as the subject list, should then show the new values right away. Without this, updating classifiers means editing the database by hand.

The test covers requirement J35. It builds a small .xls with NPOI: one sheet named Словарь_СубъектовРФ with the columns КодСубъектаРФ and НаименованиеСубъектаРФ, and one named Словарь_Лесничеств with КодСубъектаРФ, КодЛесничества and НаименованиеЛесничества. Each sheet has a header row and a single data row. The existing test environment, Среда, already offers a file-choice answer (Ответить), a button click (Нажать) and SQL queries (Выполнить). So the handler behind btn_ОбновитьСловари probably asks for a path through an open-file dialog, and the test answers it with the workbook.

The handler has to read the file's sheets by name, match columns by the header row, and replace the table contents rather than merge into them. The test pins that down: group_concat over each table must return exactly the single new row, so anything seeded by с.Данные() has to be gone. The code "04" has to stay text and not turn into a number. After loading, a row with Имя_Файла set to the bare file name, not the full path, goes into с_Журнал_Загрузки_Словарей. The journal query reads one value, so this should probably be the only row. Then the form reloads its combo boxes, and the test expects cmbox_Субъект.Text to equal "Кузбасс". That means the subject list gets rebound and its first item selected.

Edge cases to keep in mind: a missing sheet, which should probably leave that table alone, and the user cancelling the dialog, which should change nothing. The dependent forestry list may also need refreshing once the subject changes.